Percentage fields show the wrong number in their editor: a stored 0.25 appears as 0.25 rather than 25, for saved values and defaults alike, so an edit and save corrupts the value. Autosave fails when the field is empty or holds text that is not a number. Recovered autosaved data does not restore reliably into the field. Percentages should read, save and recover consistently.

The stored value is a fraction and the editor works in percent. When loading from ControlValue.item.value or from DefaultValue, the control puts the raw fraction into Value, while ValueString is built from it by ToPercentageValueString. On autosave the clone's ValueString is divided by 100, so the save path already assumes the editor holds percent. Loading has to match that: I multiply by 100 when setting Value and leave the ValueString call alone. The autosave conversion uses Convert.ToDouble, which throws on an empty or non-numeric string. I switch to double.TryParse and save an empty string when parsing fails, so a cleared field autosaves as empty instead of failing.

In the recovery branch guarded by IsRecoveringData, SetVal gets e.Value from the event. I pass the component's own Value instead, so the restored value follows the same percent scaling as normal loading. I still need to confirm what the event value holds at that point. Tests should check that a stored 0.25 opens as 25 in the editor and reads as "25 %" read-only, that a default scales the same way, that an empty field autosaves without an exception, and that recovery restores the expected number.